When a rule's formula is saved, the brackets are never actually stripped and the blanks are never removed. The text that gets written out still has its parentheses and spaces. Saved rule formulas should come out cleaned, so that saving and loading the protocol gives back the same rules.

In the save path, FormuleToSave is tested with Contains("(") and Contains(")"), and when a bracket is found the code calls FormuleToSave.Replace(...). It then calls MyEcgProtocol.RemoveBlanc(FormuleToSave). The same bracket handling appears a second time further down. C# strings are immutable, so Replace returns a new string, and each of these calls throws its result away. RemoveBlanc probably returns the cleaned string rather than changing it in place, so its result is lost too. The fix is to assign every result back to FormuleToSave. Making the helpers mutate their argument would not work for Replace, and it would go against how RemoveBlanc is probably used elsewhere.

The same discarded-result pattern exists in the protocol code. There TempS.Replace and this.RemoveBlanc are ignored, CalcS.Trim is ignored, and two branches test and replace '(' twice where they should handle ')'. Those places need the same treatment. After the change, a formula containing brackets should save without them and without spaces. The loop that follows, which applies the OR and AND helpers eight times, should then receive the cleaned string. A test should show that rules survive a save and reload unchanged. It should also check that a bracketed sum such as (RRRR1-20)>30 is evaluated correctly.